When a server refuses a login, the app should tell the user which sign-in methods that server accepts, such as password or keyboard-interactive. Today the probe for those methods comes back empty, so the hint is missing. Running scripts over SSH also needs to work dependably.

The probe opens a client using only a NoneAuthenticationMethod, calls Connect, and treats the SshAuthenticationException as the expected refusal. The catch block swallows it and keeps nothing from it, so the list of allowed methods is probably lost. SSH.NET offers "none" on its own first, and its refusal message ends with the server's allowed list in parentheses, for example "(password,keyboard-interactive)." I will read that tail from the exception: find the last '(', trim the trailing '.' and ')', and split on commas. If there is no '(', the code falls through to the existing path. Relying on the message text is fragile, but it is the one place the list reliably shows up. A test against a real server should use a wrong password and check that both "password" and "keyboard-interactive" come back.

In the script runner, the connection info sets RetryAttempts to 0. The comment there already says that cancellation and keep-alive are how long runs are handled. Forcing zero retries is probably hurting the connection itself, so I will drop that line and keep SSH.NET's default. A test should check that a script still streams its lines live, keeps the job line out of the output, and returns its exit code.